In the room block lookup, the LockedSideOnly case loops over SiblingBlocksSide with a counter named `i1`. The name says nothing about what it indexes, so the loop is harder to read and review. Give the counter a clear name without changing behavior.

In the LockedSideOnly branch of the FindRoomBlockMode switch, a loop walks SiblingBlocksSide using a counter called `i1`. For each side it computes the neighbouring coordinates with GetCoordinatesForSide. The block counts as a match when it is still locked, the neighbour is inside maxDimensions, and that neighbour's entry in blocksRuntimeData is unlocked. The name `i1` is unclear. It reads like a leftover from nested or generated loops, and it hides the fact that the value is an index into the side list.

I will rename it to `sideIdx` in the declaration, the condition, the increment and the array access, so it pairs with the `side` variable computed from it. This is only a rename: bounds, conditions and results stay exactly the same, and nothing else in the file or project references a local like this. No new test is needed. Any existing coverage of LockedSideOnly matching should still pass unchanged.